Printing a Crystal Reports report on a station with no COM activation, such as the POS running under Mono, crashes with a NotImplementedException instead of giving the usual clear message that the Crystal Reports runtime is not installed or registered. The print path should fail the same clear way it does on Windows.

CrystalReportPrinter.Print resolves the Crystal runtime by passing each entry of ProgIds to Type.GetTypeFromProgID, taking the first non-null result, and throwing an InvalidOperationException with the Portuguese "not installed or registered" message when none match. On Windows an unregistered ProgID just returns null, so that fallback works. Under Mono, GetTypeFromProgID throws NotImplementedException because there is no COM activation, so the very first ProgID escapes as a raw exception and the friendly message is never reached.

I'll wrap the lookup in a small helper that catches only NotImplementedException and returns null, then use it in the Select. That way Mono behaves like a station without the runtime. I won't catch every exception, because other failures should still surface. A test running under Mono should check that Print throws the InvalidOperationException with that message, not NotImplementedException.